The POP authentication helpers are hard to read and maintain. The SSPI routine has a misleading parameter name: it calls the SASL mechanism sent after "AUTH" a "Schannel" package name. It also carries a "p" prefix on its parameters that matches nothing else. The SSPI package and mechanism names are loose string literals repeated across call sites, and there is leftover clutter: an unused import, a throwaway local, and a stray trailing return. Please tidy this up so the code says what it means. Wire behaviour must not change at all: the same commands, the same tokens, the same order.

Today AuthenticateNtlm passes "NTLM" twice to AuthenticateSspi, and AuthenticateGssApi passes "Negotiate" and "GSSAPI". AuthenticateSspi takes those as pPackageName and pSchannelPackageName. It sends "AUTH " plus the second one, builds an initial token from the first with the session's domain, username and password, and loops while the server answers with "+ ". Each pass feeds the challenge to ProcessChallenge. If it produced an empty token and the server still prompts, it sends the output of DecryptServerMessage. At the end it deletes the security context and frees the credentials handle. The second argument has nothing to do with Schannel. It is the SASL mechanism name, and that mismatch is the main readability problem.

I'll rename the parameters to pop, packageName and mechanism. I'll keep the two-argument shape rather than collapsing it into one name. For NTLM the SSPI package and the SASL mechanism coincide, but for GSSAPI they differ: the SSPI package is Negotiate. Folding them together would break that path. I'll give the three names constants: NtlmPackageName, NegotiatePackageName and GssapiPackageName. The string values stay exactly the same, because the server sees the mechanism name and SSPI sees the package name. I need to declare those constants in this class so both call sites refer to one definition.

The smaller items are mechanical. AuthenticateLogin's local s only holds "AUTH LOGIN", so I'll pass the literal straight to SendCommand. The bare return at the end of a void method goes. I'll drop the System.Security using, but I still need to check that nothing else in the file uses a type from that namespace. A build will confirm it. System.Security.Cryptography stays. None of this touches the unsafe pointer handling around credentialsHandle and securityContextHandle.

Because this is meant to be behaviour-neutral, a test should capture the exact command sequence. It should check that NTLM sends "AUTH NTLM", GSSAPI sends "AUTH GSSAPI", and LOGIN sends "AUTH LOGIN". It should also confirm that BuildInitialToken receives "Negotiate" for the GSSAPI path and "NTLM" for the NTLM path. A fake Pop that records SendCommand calls, and replays "+ " challenges and then a final reply, would cover the loop and the empty-token branch too.